When a database update step fails partway, the transaction opened for the update is left open on the connection instead of being undone. A failed schema or data update should cleanly discard its partial work, so the connection and database stay usable and unchanged, and the original error still reaches the caller.

The updater calls BeginTransaction on the connection, then runs PerformSchemaUpdates, PerformDataUpdates and SetUserVersion(VersionAfterUpdate) before Commit. If any of these throws, Commit is skipped. Nothing ends the transaction, though, so it stays open on SqLiteConnection with whatever partial changes were already made. Later work on that connection would probably run inside the stale transaction or fail trying to begin a new one. The comment after the block claims the version stays unchanged on failure, and that only holds cleanly if the transaction is actually ended.

I'll wrap the steps and Commit in a try and call Rollback in a catch, followed by a bare throw so the original exception and its stack trace reach the caller. I'm not using finally, because it runs on success too and I'd need a flag to skip the rollback. Commit itself sits inside the try. If Commit throws, Rollback runs, and I still need to check how the wrapper's Rollback behaves when no transaction is active. A test should make a data update step throw, then assert three things: the exception propagates, the user version is unchanged, and the schema changes are absent. It should also confirm a new transaction can be started on the same connection.